The archive form's tests miss several everyday actions and expect one thing wrongly. Nothing checks that search words (Schlagworte) typed into a stored document's row in edit mode are saved, or that clicking the "Z" cell unpacks the document byte for byte into the user's TMP folder. The index field dialog test reads a field's label but never checks that the field itself is visible. The freeware test expects the first deletion marking to be refused, which does not match what the edition should allow. All of these should be covered, so that regressions in core archive work show up.

The test helper `Dokument` writes a row into tbldokumente and then packs the file through `ObjektStreamIMG.objekt_stream_MyFreeArchiv_anlegen_vor` and `objekt_stream_MyFreeArchiv_anlegen`. It passes `pfad` unchanged into spalte2, and `pfad` may hold forward slashes depending on how it is built. The program's own rows probably carry Windows separators, because spalte16 in the same insert is `'Rechnungen\'`. A display test that unpacks the stored document would then hit a path the form does not expect. So I store spalte2 with `/` replaced by `\` and keep the raw `pfad` for the packing calls and the return value. The packing itself is not what I want to change.

For display I want a test that fails on a real fault. I store a document with awkward bytes, 7, 0, 255, 13, 10, which include a zero byte and a CR/LF pair. Then I select the "Rechnungen" node, put the current cell on the `btnbildzeigen1` column, and raise `DGVForm1_CellClick` through the existing `Aufruf` helper. The file under USERPROFILE\MyFreeArchiv\TMP with the original name "Rechnung 15.pdf" must then equal the input exactly. Comparing the full byte array, and not just checking that the file exists, catches any text-mode or encoding damage on the way out. It also pins the target folder and the file name.

For the Schlagworte I use the grid the way a user does. I open edit mode with `Bearbeiten`, assert that `BeginEdit(True)` succeeds, type "Mahnung" into the `EditingControl`, end the edit and save with F1. The row must then hold "Mahnung" in spalte4, and `Meldungen` must have shown no message. Asserting that `BeginEdit` returns True matters, because a read-only column then fails the test at the edit itself and not only later at spalte4, which starts as ''. I assume the current cell after `Bearbeiten` is the Schlagworte column, and I still need to confirm that. The VerwaltungTests rights-flag test follows the same pattern for a different grid.

The freeware test currently expects the very first deletion marking, with two documents of one object, to switch `cmdspeichern` off and show the FREEWARE message. That is not the intended behaviour. I rename the test and cover two stages in one test, because the second stage needs the state the first one saves. In the first stage the marking must leave saving on, F1 must store it without any message, and exactly one row must end up with ablage 'ja'. In the second stage I add two more documents, reopen the form and mark again. Only then do I expect saving to be off and the message to begin with "Dieses ist eine FREEWARE Lizenz". I reuse the `f` variable and close it in a Finally block in both stages, so a failed assert does not leave a form open.

In `IndexfelderBearbeiten` the dialog callback already reads the label `lbl31`. It should also record whether `txtspalte31` is visible before `cmdändern` is clicked. A label can show while its input stays hidden, and setting `.Text` on a hidden control would still succeed and save. So setting the text and checking spalte1003 alone would not catch a hidden field. I assert the flag after the form closes, next to the other assertions.

Each new test uses its own document id and object number (15 with 4723, 16 with 4724), so the tests do not share state. The helper change affects every caller, so the existing archive tests should be run again to check that none of them relied on the old separator in spalte2.